The faction enum still carries several names for the same two sides. This AI code calls them Marine and GS, mission-control code calls the player side SPACEMARINES, and the names are tied to one setting. We want a single neutral pair of faction identifiers used everywhere, with the old names retired. The AI has to keep working exactly as before: it picks its own units from the second side, treats the first side as the enemy, and measures distances to conscious first-side units. It should also build cleanly against the model's unit-query methods.

This AI class refers to factions by the old names in four places. The defensive-unit scan keeps units whose Faction is GS. PickMyUnits and PickEnemyUnits enumerate GetAliveUnitsForFaction for GS and for Marine. The closest-distance helper asks GetAlivePlayingGameUnits for Marine. Other files are moving to the neutral enum values, with Faction1 as the player side and Faction2 as the AI side, so once the old members go these references stop compiling. The mapping is mechanical: Marine and SPACEMARINES become Faction1, and GS becomes Faction2. Everything else in each condition stays untouched, including the Defensive state, the Blip exclusion and the IsDead check.

Two type issues come up along the way. The distance helper stores the result of GetAlivePlayingGameUnits in an IList<SHUnit>. Elsewhere the same call is assigned to an ArrayList, so the method probably returns an ArrayList, and I'll declare it that way. The foreach still casts each element to SHUnit, which is fine as long as that list only ever holds SHUnits. In PickMyUnits and PickEnemyUnits I wrap the result in a typed IEnumerator<SHUnit>. I'll switch those two to GetAliveSHUnitsForFaction, which I expect to give a generic SHUnit sequence. The untyped GetAliveUnitsForFaction stays in other callers that foreach over it. I still need to confirm both methods' return types and that they apply the same alive filter.

Edge cases: the helper must still leave closest at int.MaxValue when no Faction1 unit is conscious, so those units never win the minimum in BuildDistanceMatrix. Tests should pin down four things. PickMyUnits takes only Faction2 units with move or shoot AP. PickEnemyUnits takes only non-object Faction1 units. The defensive list still skips Blips and dead units. And the distance stays int.MaxValue when every Faction1 unit is unconscious.